In the Fallen Knight's boss room the cellar key appears at the room's centre, where the stairs stand. Picking up the key and going down the stairs should be two separate steps, so move the key off the stairs. Then check the whole path end to end: beat the knight in a real run, walk onto the key, see "已解锁地窖" and the key saved, see the best time uploaded, and take the stairs on to 2 - 1.

RunCellarKey in the host places DiJiao_Key at (0, CellH, 0). That is the centre of the boss room one cell above the start, which is where the stairs are. The key and the stairs probably overlap, so walking onto one likely triggers or hides the other. I'll move the key to x = -4, left of the stairs, and update the summary comment to say so. The existing test covers this flow only loosely. It clicks through the menu into a run, calls Ctrl_Creat.ctrl.DropYaoshi itself instead of killing the knight, and walks to a hard-coded point. It never checks that the stairs still work afterwards.

I'll reuse BossTests instead of copying its setup. KnightFloor and Kill become internal. KnightFloor takes an optional started game, so this test can pass in "小明" with a saved model time of 300. The server switch stays the same: the closed port is in use while the game starts, then the real server before the key is taken. After a short wait I kill Fall_manger's DuoluoBenshen with the sword-style hits. The key must not be saved yet. Then I walk to DiJiao_Key's actual position rather than a fixed coordinate, so the test follows wherever the host puts it. The test should pin down the mubu text, that load_Data_Key is true, and that the time is uploaded. Finally, RunTests.TakeStairs should leave the Level label reading "2 - 1".